The XML parsing loops in the PowerPoint writer's element classes track whether the reader has already been advanced using a boolean called `flag`, and that name says nothing. Rename it across the parsers so the read-skip logic can be read at a glance. Behaviour must not change.

Each constructor loops until the reader hits EOF. On each pass it calls Read only when the boolean is false, then clears it. For an element it stores the result of ProcessElement in the boolean. When that is true, the code just after it calls Skip, which per the comments has already moved the reader onto the next node. Keeping the boolean set then stops the next pass from reading again and dropping that sibling. The name `flag` hides all of this, so every loop needs a comment to explain it. I'm renaming it to `skipped`, which says what it records. That is better than adding more comments or pulling the loop into a shared helper. The helper would touch many generated-looking classes whose loops differ slightly: some `continue` after Skip and some don't. This is a pure rename with no logic change. I apply it the same way in every parser that has the loop.

The nearby comments still say "flag" and should probably be updated to match. Existing parsing tests should pass unchanged. One worth keeping pins down that an accepted element followed right away by a sibling still has that sibling processed.